The UoWProcessor and UndoEngine sources import many namespaces they no longer use, such as Actions, Graphics, RunManagement and Systems. This clutters the files, hides their real dependencies and produces analyzer warnings. Remove the dead imports while keeping the build and behaviour unchanged.

This file in the UoWProcessor namespace imports SimulationBuilding.Actions, Engineering.Graphics, Engineering.RunManagement and Engineering.Systems. Nothing in it seems to reference types from those namespaces any more, probably because that code moved elsewhere. Neighbouring files in UoWProcessor and UndoEngine have the same problem: rule-engine usings, Librarian, Knowledge, Covariance and others. I am trimming this file's usings to the ones actually needed: Extensibility, Shared, SimulationBuilding, Models, Simulations, Trends and Interfaces. I am not rewriting any code.

The risk is an import that only looks unused, such as an extension method, an attribute or an alias resolved through that namespace. Removing it would break compilation, so I am relying on the compiler and IDE analysis rather than reading by eye. A few other files also need small qualification fixes, like the shortened UpdateUoWProcessor.MessageType reference and the fuller SimulationBuilding.Engineering.Simulations.ISimulation one. There is no behaviour to test. A clean build and the existing unit-of-work and undo tests still passing are what confirm the change.